Removing a user through the eInspection admin service gives no usable answer when it fails. The caller gets no reason, and nothing records that the attempt happened. A failed removal, such as one for a user id that does not exist, should answer "false" with a non-empty reason and should leave an entry in the service's audit log.

The user tests should also follow two other shifts. A rejected login now comes back as null rather than an object carrying an error message. The dealer code in the test data is the numeric "1001", not "DEALER".

Today the user tests post to user/remove and user/sendtestemail with dealercode "DEALER". After removing a user, they check that a login for that name has no AccessToken key. Nothing exercises a removal that fails. The companion tests show that Authentication.ValidateUser now returns null for a bad password instead of a UserInfo with an ErrorMessage, and that the save payload and the admin user's DealerCode are now "1001". So the removed-user check has to become Assert.Null on the login result. Checking ContainsKey on a null would throw rather than report anything useful.

The gap is that RemoveUserResult on failure is not pinned at all. That leaves both the reason text and the audit trail free to go missing. I want a test that asks to remove selecteduserid "999999", which is probably never a real user, and expects element 0 to be "false" and element 1 to be non-empty. I will not assert exact message wording. What matters is that a reason comes back, and the wording can change without it being a regression.

For the audit side, the audit files probably sit in an "audit" folder beside the mail stub's folder, so I derive it from Path.GetDirectoryName(Mailbox.Folder). That avoids hard-coding a run directory. The folder may hold many entries from other tests running in parallel. So I scan every *.json file and look for any that mentions eInspectionUserService.RemoveUser, rather than expecting a single file or the newest one. That check shows the failure passed through the auditing path. It does not tie the entry to this exact request; correlating on the user id would be tighter, but I should first confirm the entry records it.

The dealer code change has to be made consistently wherever these tests send one: remove, test mail, and the sign-in helper's save. A mismatch with the reference data would probably make the service reject the call for the wrong reason. The sign-in, password and business tests move to Assert.Null alongside this. I also need to check that the audit folder exists before any entry is written, or Directory.GetFiles will throw.